The persistence layer carries naming mistakes that make the code harder to read and search. A local in the previous-connections update path is misspelled "exitingConnection", and similar slips exist elsewhere. These names should be corrected without changing any behavior.

In PreviousConnectionsService, when the last connected server already has a matching entry in previousConnections (same ServerId and GroupType), the code picks that entry and sets ConnectedDateTime from _dateTimeProvider.Now(). It sets CityName from lastConnectedServer and passes the entry to _previousConnectionRepository.UpdateAsync. The local holding the entry is named exitingConnection. That reads as "a connection that is exiting", which is misleading in code about connection state. I'll rename it to existingConnection and re-indent the continued lambda line so it stays aligned with the wider name.

This is a rename only. The lookup, the null-forgiving FirstOrDefault, and the update call keep their logic. The same cleanup pass fixes other names: the misleading consent locals in OneTimeActionService become actions, and the SqlLite namespace becomes Sqlite, so every using directive that refers to it has to change too. Because nothing behaves differently, no new test is needed. The existing tests for the update-existing-connection path should still pass, and the build should compile cleanly after the namespace change.